The battle panel has no way to show the player's current gun. The HUD prefab has a "Gun" area with an icon and a background image, but the view never uses it. Players should see which weapon they are holding during a battle.

Right now the Init-style setup of BattlePanelView looks up children of m_BattlePanelObj by path: the broadcast tactic node, and the ping icon and text under "Count". The "Gun" subtree, with its Img_Icon and Img_Back images, is never cached. So nothing can toggle or restyle it. I'll follow the same pattern: cache the Gun GameObject and the two Image components next to the ping lookups. That way later code can show or hide the whole block and swap sprites without repeated Find calls each frame. The fields need declaring alongside the existing members.

Transform.Find returns null when a path is wrong, and GetComponent would then throw. So the prefab paths "Gun", "Gun/Img_Icon" and "Gun/Img_Back" must match exactly. The code that actually fills the icon when the weapon changes probably lives elsewhere and still needs writing or wiring. A test should open the battle panel and confirm all three references are non-null. It should also check that the icon updates when the player switches weapons.